Every page and popup that listens to a streamed reply handles it in a method called MyClass_MyEvent. That is a leftover sample name and says nothing about its role. Give these handlers a name that says they receive a streamed chunk, and use it the same way everywhere. Readers of the subscription code and comments should see at once what arrives there.

In this control, the constructor subscribes MyClass_MyEvent to the static Api.NewRequest.PptEvent2. That method takes a JObject and handles each push of the outline stream. Codes 420, 417 and any other non-200 end generation. A 200 message carries a type such as "id". The same pattern repeats across the Ppt views and the assistant and quiz pages, on PptEvent1 through PptEvent5 and the MyEvent140xx events. Some handlers take a JObject and others take a string. I'm renaming all of them to ReceiveChunk. That says what the method does without tying it to one payload type, so one name fits every subscriber.

This is a pure rename. The subscriptions, the static-event lifetime and the handler bodies stay as they are. Nothing calls the method except through the event, so each file only needs its declaration, its += and -= sites and its comments updated. The comment above pptOutlineModelList.Clear() names the handler, so it changes too. A build is the real check. A stale reference, or a comment that still says MyClass_MyEvent, would show up in a search afterwards.